The debug dump and unmarshalling methods in the TTC7 classes take positional arguments named param0, param1, param2. Anyone reading or calling TTCDataSet.print or unmarshalRow cannot tell from the signature what each integer means. The same is true of the matching print methods on the column and item classes. This makes the logging path hard to follow and easy to call wrongly. I want these parameters to have meaningful names that show their role, as in the OracleLog tracing arguments and the row and column of an unmarshal. Behaviour and output must not change.

TTCDataSet.print takes three ints and forwards them unchanged to every OracleLog.print call. It also passes them to columns[n].print for each column. Along the way it writes the column count, a per-column header, depth, marshaledRows and unmarshaledRows, each between enter and exit banners. The ints are never read for any other purpose, so their meaning comes from OracleLog.print. Going by how they are used, they are probably a tracing switch, the calling function and an option. Naming them on, funcCall and option states that. unmarshalRow just returns false, and its two ints are most plausibly a row and a column index, so row and col fit.

The trouble is only readability. The param0/param1/param2 names hide what callers are meant to pass, and the same anonymous triple appears in TTCColumn.print and TTCItem.print. I rename the parameters in place and update every use in the bodies. The temporaries such as param4..param6 and param9..param11 stay as they are. They now read from on, funcCall and option, but I leave them alone because collapsing them would widen the change beyond naming. Renaming still leaves param4 and the like next to the new names. That is awkward, but the control flow and the message strings stay identical, so the output cannot shift.

Consistency matters more than any one file. The print chain runs from the data set to each column and from there to type.print. TTCColumn.print and TTCItem.print need the same names so that the triple reads the same at every level. fillupDBcols elsewhere gets dbc for its DBColumn array on the same principle. Subclasses that override print or unmarshalRow should probably get a look so their parameter names match. C# does not require matching override parameter names, but mismatches confuse readers. Named-argument callers, if any exist, would break, so I should search for them.

Nothing about semantics changes, so there are no real edge cases. The loop still steps n from 0 while n < columns.Length. The banners are unchanged. unmarshalRow still returns false. A useful test calls TTCDataSet.print with a few columns and a capturing log, then checks that the sequence of lines and the values passed to OracleLog.print are unchanged. A build check is also needed to confirm that overrides and callers still compile.